Several web methods in the server configuration service store a manager call's result in a local variable and then return that variable on the next line. Examples are `addTimeForStudents`, `GetServerCapaCity`, the answer-sheet upload method, `GetsubServerName`, `DelAnswerSheet`, `DelTestStudent` and `DelExamlog`. Some of these locals have misleading names. `GetServerCapaCity` holds a server capacity in a variable called `gradeId`. This noise makes the service harder to read and review. The wanted outcome is a tidier service with no change to any method's signature or returned value, so existing SOAP clients are unaffected.

Right now many `[WebMethod]` methods call a single manager method, put the result in a local (`res`, `ret`, `gradeId`, `subServername`) and return it straight away. The local does nothing. The worst case is `GetServerCapaCity`, where the result of `ExamCommunicationManager.GetServerCapacity` is named `gradeId`. Anyone reading it would think it is a grade identifier. The answer-sheet upload method declares `bool ret;` before the `isAnswersheet` branch, then assigns and returns it in each branch. The outer declaration only clutters the method.

I will return each call expression directly. That drops the misleading names without having to invent better ones. Renaming `gradeId` to something accurate would be the other option, but a name that is used once and returned on the next line adds nothing over the call itself. In the upload method I keep the if/else with its comment about update-or-insert, because it documents the intent. Each branch returns `AnswerSheetManager.ModifyAnswerSheet(model)` or `ExamCommunicationManager.AddAnswerSheet(model)` directly, and the shared `ret` declaration goes away. A ternary would also work, but the explicit branches read better next to that comment.

Behaviour has to stay exactly the same. Each method still makes the same single call with the same arguments in the same order. For example, `GetServerCapacity(paperID, TestArrangeID)` keeps its argument order even though the method's parameters are declared the other way round. The return types stay `bool`, `int` and `string`. Side effects before the return stay as they are, such as `sr.Close()` after deserialization in the upload and student-update methods. No exception handling changes, because none of these locals sat inside a try block. The web method signatures and attributes, including the Chinese comment annotations on the delete methods, keep their current form, so the generated WSDL should not change. Callers in other projects should need no updates.

There is no new logic to test. A test, or a quick check against the running service, should confirm that each method returns exactly what its manager call returns. For the answer-sheet upload, it should confirm that an existing sheet goes through the modify path and a new one through the add path, and that the boolean from whichever path runs is passed back unchanged. It is also worth confirming that the service's WSDL is identical before and after.